When a model type name in the strategy wrapper's configuration fails to resolve, every name after it gets paired with the wrong provider strategy. For names [A, bad, C] with strategies [s0, s1, s2], C currently maps to s1 instead of s2. Unresolved names should drop out together with their own strategy, so the rest keep their configured pairing. The map should then agree with the index-for-index lookup by raw name.

Today createProviderStrategiesMap walks modelTypeNames and adds each resolved Type to a list, logging an error for names where System.Type.GetType returns null. It then hands CreateDictionary the type list and the whole strategies array unchanged. Skipping a name shortens the key list but not the value list, so every later type is paired with the strategy one slot too early. GetStrategyForType matches the raw name index for index, so the two lookups disagree once any name fails to resolve. The existing comments even describe the shift as if it were intended.

The fix is to build the values in the same loop. When a type resolves, I add the type and strategies[i] together. When it fails, both are skipped. I could instead filter the strategies array afterwards, but that means tracking the failed indices, and the loop already has i in hand. I guard with i < strategies.Length so a names array longer than the strategies array cannot index out of range. In that case the trailing types get no value, and CreateDictionary sees a values list shorter than its keys. I still need to check how CreateDictionary handles unequal lengths. The comments in both places need updating to describe the aligned pairing.

A test should configure names [A, bad, C] with strategies [s0, s1, s2] and assert that A maps to s0 and C maps to s2. It should also check that GetStrategyForType gives the same pairing. A second case with more names than strategies should not throw.